When several armed soldiers are on screen at once, one of them turning to shoot, or starting to flee, disturbs every other soldier. When one stops to take aim, the others' escape behaviour stops too. When one starts fleeing, the others stop wandering. The same cross-talk happens with the unarmed soldiers and the grenadiers. Each enemy should control only its own wandering and escape routines, so that crowds of soldiers behave independently and none of them freezes or stops fleeing because of another's actions.

Right now EnemyHuman starts RandomMovement under the tag "HumanCoroutines" and Escape under "EscapeCoroutines". Later it kills by those same tags. EnemyEscapeFire kills "EscapeCoroutines" for the 0.2-second aim pause and then restarts Escape. The fleeing branch of Escape kills "HumanCoroutines" so that wandering cannot reset velocity.x. The tags are plain strings shared across every instance, so Timing.KillCoroutines with that tag takes down the matching coroutine on every soldier alive. One soldier aiming silently kills all other soldiers' Escape loops. Only the shooter restarts its own, so the rest never flee again. One soldier fleeing likewise ends everyone's wandering.

The fix is to make the tag unique per object. I'll append GetInstanceID() to both tag strings at every run and kill site. That is cheap, needs no new fields, and keeps the existing tag-based control flow. An alternative is to keep the CoroutineHandle returned by RunCoroutine and kill by handle. That would also work, but Escape is restarted repeatedly, so I'd have to track and replace the handle each time. The instance-ID suffix keeps the change mechanical. CancelWith(gameObject) still ends the routines on deactivation. For a pooled object the ID is stable across reuse, so the tag stays consistent between OnEnable calls.

The same shared tags appear in EnemyHumanUnarmed and EnemyHumanGrenadier, and they must get the identical suffix. If they don't, one class kills another class's routines, because the tag strings match across types. I should grep the project for any other "EscapeCoroutines" or "HumanCoroutines" usage that still needs a look. A test should spawn two soldiers, force one into the aim branch, and check that the other's Escape keeps running. It should also check that one fleeing leaves the other still wandering.